The commander boss does not work when he stands in a lane below zero. The third row of ranks around a target puts him at a footing of about -1.2, and there he does not reliably keep the player as his target or keep his place on the level grid. He should hold both, then call the archers and order their volley.

Bracing his soldiers has a second fault. A shuffling halberdier that faces away from the player should turn toward the player. Today the commander turns instead.

Both faults break the boss fight, and tests should pin both down.

I start with the brace-soldiers loop. For each soldier that is not facing the target and is shuffling, it sets `m_AI.JoystickInput` from `character.Facing.Value * -1f` and then calls `m_AI.UpdateDirection()`. Here `m_AI` is the commander himself, not the soldier in the loop. So the soldier's reversed facing is pushed into the commander's joystick and the commander flips. The halberdier keeps facing away. The fix is to apply the joystick input and the direction update to `character`, the soldier being braced. The lines right after it already set `CanBlock` and `IsGuarding` on `character`, so this also matches them. I don't want to add a separate turn call, because `UpdateDirection` is already how a character turns from its joystick.

The lane problem is deeper. A commander given a FOOTING override of -1.2 drops below the level's zero line. My reading is that where his transform sits against his feet is what pushes his `Location` off the grid, with `platformId` going negative, and also breaks his hold on `TargetData`. The convention I'm moving to puts a character's root one unit above its feet. A negative footing then leaves the root inside the grid's range, and line-of-sight checks run root to root. This probably means adjusting how the body's collider or root is placed relative to the footing, and that part still needs a look in the character setup. With it, a standing character's `Transform.position.y` is the floor top plus one, not the floor top.

That convention shift ripples through every test that places or measures a character by its transform. The guard put on the ledge goes to y 6 instead of 5, and lands at 1 instead of 0 on the floor. The jump test's "left the ground" threshold rises from 1 to 2, and the ledge landing reads 6. The scent-tracker guard, the joystick guard at x 18.5 and the player teleports in other suites all move up by one. So do the knockback "airborne" threshold and the footman's patrol point in the lieutenant scene. The fighter spawn goes from 0 to 1 and the platform-top assertions go from 4 to 5. One assertion about a character still standing on the floor becomes "y above 0.99" instead of "above -0.01". None of these change behaviour. They restate the same positions under the new root height.

For the new tests I want a shared setup that boots a scene with a commander built the way a boss scene holds him. He is a guard with a patrol post facing a given direction, plus the commander's orders. Those orders name archer and halberdier prefabs made from guards, three archers and two halberdiers, an archer post three units behind him, two rally abilities, and the level's spawners as spawn locations. The player's health goes to 1000 so the scene outlasts the blows.

The first test pins the lane case. The setup forces his footing to -1.2, walks the player into view, and waits for `TargetData`. Then it checks every frame for 300 frames that he keeps the target and that `platformId` stays at or above zero, with the frame and y in the failure message. His footing must still be below -1 afterwards. It also samples his speech channel every frame, through the `SPEECH` category of `m_AudioEvents`. He must eventually say the Captain_Order_Attack line, and the Captain_Call_Archers line must have come before it.

The second test pins the brace fix. The commander faces right at x 2 and the player stands unseen at x -12. The test waits up to 900 frames for two halberdiers to shuffle near x 6.1, then removes his `PatrolData` so his post no longer turns him. It flips one halberdier away from the player. After ten frames the commander must still face 1 and that halberdier must face -1.